When the Mitsubishi (ME) WMP objects are created, each object gets a spec index that picks its name and value mapping. These indices are bare numbers: 0 to 7 for the per-unit signals of IC and FU groups, and 8 for the controller-wide comm error. They must be kept in step by hand with the named signal definitions, and nothing ties them together. This makes it easy for a signal to end up with the wrong name or value set. I want every spec index taken from the same named definitions the rest of the code uses, so the mapping is explicit and stays consistent.

Today the G50 setup creates one controller-wide object with unit index -1, signal 9 and spec 8. The comment says spec 8 maps to the Comm Error OU name and the OK/ERR values. For IC and FU groups it then creates per-unit objects. The first few use named signal constants: SIG_WMP_ME_IU_ONOFF, MODE, FANSPEED, and VANEPOS for IC only. The rest use literal signals 5 to 8. Every spec argument is a literal running 0 to 7, and the literal for each call is simply its position in the old sequence. Nothing in the code says which definition each literal stands for.

This is fragile. The spec argument decides which name and value table the object gets, yet it lives apart from the named signal definitions. A reader cannot tell whether spec 4 means setpoint or something else. If the spec ordering changes, every literal has to be found and adjusted by hand. The signals and their specs should come from one source.

My plan is to pass named definitions as the spec argument. For on/off, mode, fan speed and vane position I reuse the same constant already passed as the signal. For the rest I use names for setpoint, ambient temperature, unit error code and IU comm error, plus an OU comm-error name for the controller-wide object. Some of these names may not exist yet, so I have to check that each one is defined and that its value is the spec the mapping tables expect. I could just add a comment beside each literal, but that would keep the numbers duplicated and still free to drift. I am leaving the literal signal numbers 5 to 8 and 9 alone, because this work is about the spec side.

There is a real risk here. The old specs are one below their signals: on/off is spec 0, setpoint is signal 5 with spec 4, and so on. If a signal constant such as SIG_WMP_ME_IU_ONOFF does not equal the old spec literal, then using it as the spec moves the mapping. I need to confirm that the values match what the name and value tables expect, and probably look at whatever reads the spec. A few things must stay as they are. FU groups must still skip the vane object. The configIDUsed++ pattern must not change, including the final call that does not increment. The optional trailing arguments (2, 3, 4, 0, 1 and none) must stay where they are.

A test should build one IC group and one FU group. For each created object it should check the signal, the spec, the config ID and the trailing option. It should confirm the FU group has no vane object and that config IDs stay contiguous. It should also check that the controller-wide object still gets unit index -1, signal 9, and the spec that resolves to the Comm Error OU name with OK/ERR values.